Several gameplay tests each repeat the same steps to put one piece of food out of the dog head's way: they set the spawn bounds to an off-to-the-side rectangle, spawn the food with a lifetime, then fetch it from the matching list. The rectangle is also copied as a literal in several places. We want one shared way to do this, so the tests stay short and consistent and the off-to-the-side area is defined once.

Right now this test class keeps its own static Aside rect (20, -20, 5, 5). Three tests use it: they assign it to Manager.foodSpawnBounds, call Manager.SpawnFood with a prefab and lifetime, and then read Manager.iceCreams.Last() or Manager.donuts.Last(). Another test class writes the same steps with the rect inlined, and the Play helper's food setup resets the bounds to the same literal. I'll move Aside into Play as a public static and add a Play.ThrowAside(food, lifetime) that sets the bounds, spawns the food and returns the newest Transform. This is better than only sharing the constant, because the three steps always go together and the list lookup is easy to get wrong.

The helper has to choose the right list from the prefab. Checking food.CompareTag(Tags.Donut) fits: donuts go to Manager.donuts and anything else goes to Manager.iceCreams. Someone still needs to check that the donut prefab really carries that tag, and that SpawnFood adds to the list at once, before the helper reads it. A test with two spawns in a row, ice cream then donut, should get each item back from its own list. The existing assertions stay the same: the ice cream fades, the donut's localScale changes, and eating still works on food that was thrown aside.